In the patcher that restores the parameterless CompatibleNoun constructor in memory, the local holding the CompatibleNoun type definition is called `noun`. CompatibleNoun also has a public field named "noun" that the same method checks for, so readers can easily mix up the type and the field. Please rename the local so it clearly refers to the type. Nothing about the patch's behaviour or its result message should change.

The method loads CompatibleNoun from the assembly's main module into a local named `noun`. It rejects the type if it is missing, a value type or abstract. It then walks `noun.Methods` to find the source instance constructor and compares each Stfld target's declaring type against `noun.FullName`. Later it loops over the field names "noun" and "result" and searches `noun.Fields` for each one, and at the end it adds the new constructor to `noun.Methods`. The trouble is the field check. There, `field.Name == fieldName` can be testing against the string "noun" while the collection being iterated is also called `noun`, so it reads as if the field and the type were the same thing. That makes the validation logic harder to trust at a glance.

I'll rename the local to `nounType`, which says what it holds, and update every use: the null, value-type and abstract guard, the constructor search, the Stfld declaring-type check, the field search and the final `Methods.Add`. I am keeping the inner `field` and `candidate` names as they are, because they are already clear. This is purely a rename, so any test only needs to confirm that patching behaves exactly as before. The constructor should still be found and added, the same exceptions should fire for bad input, and the returned "PATCHED: ..." message should be unchanged.